Two tests, one for the shortcut screen without a licence and one for the tray with a missing target, repeat the same four steps: wait for the TaskTrayExec message box, check the log, press Return, wait for exit. I want that sequence in one place so later tests stay short and consistent.

In WithoutLicenseShowsLicenseErrorAndEnds and MissingTargetShowsExecuteErrorAndEnds, each test waits until AppRun.Window("TaskTrayExec") is non-empty. It then asserts that the log contains one specific line, presses Return on that window and asserts that the process exits within 10000 ms. Only the expected log text differs between the two, "frmShortcut.frmShortcut_Load-----License Error-----" in one and "frmMain.frmMain_Load" in the other. The duplication invites drift, for example one test getting a different timeout or skipping the log check.

I'll put the sequence in an AppRun instance method, AnswerMessageAndEnd, that takes the Process and the expected log text. It is an instance method because Log() reads this run's own files, while WaitFor, Window and Press are shared. The order of the steps stays the same: wait, log check, Return, exit. That keeps the existing assertions as they are. The tests should still fail if no window appears, if the log lacks the line, or if the program does not end. Other tests in the project probably repeat this pattern too and are worth a look.